The getters in BaseProfile read a value from PlayerPrefs into a local variable and then return that variable on the next line, with blank lines in between. This applies to firstLaunch, score, highscore, the per-id score lookup, needHint, gold and difficulty. The extra locals add noise and make the accessors longer than they need to be. This is a readability cleanup. Each getter should return the stored value directly, and its behaviour, defaults and save-on-missing-key logic should stay exactly as they are.

Right now every profile getter stores the result of PlayerPrefs.GetInt in a local named value, either as an int or as a bool comparison against 1, and then returns it. The local carries no meaning. It is never checked, changed or logged before the return, so the pattern is leftover scaffolding. I want each getter to return the PlayerPrefs expression itself. Each one should keep its exact key and default. For firstLaunch, that means GetInt("firstLaunch", 1) == 1. The comment there says this getter defaults to true without writing the key, and that has to stay true.

The other getters guard a missing key by calling save() before reading, and that guard stays in place ahead of the return. The "score" + id concatenation and the == 1 comparison for needHint have to stay the same. Since this only inlines an expression, nothing outside changes and no callers need updating. I'm also sweeping similar leftovers in other classes at the same time: redundant locals in BonusController and MyLevels, plus the unused variables in EquipmentScene and AIRagdollController. I'm not merging the repeated save-if-missing pattern into a helper, because that would change structure rather than just trim noise. Existing behaviour tests should still pass. The cases worth pinning down are that firstLaunch reports true on a fresh install without creating the key, and that each getter returns what its setter wrote.